When I select some text and press Delete after typing, Undo does not take back just that deletion: it seems to fold the deletion into the typing before it, so both go at once, and Redo is just as coarse. A deleted selection should be one undo step and one redo step of its own, as in any other editor.

The undo loop in the editor control keeps popping steps until its break condition is met. That condition stops at the start of a user action. It also stops above typing, unless the step below is a DeleteString. A DeleteString stops it only when the step beyond it (`over`) is Typing, which covers a selection that was typed over. A selection removed with the Delete key outside a user action has some other neighbour, so it never breaks on its own. The next step up is probably Typing with a DeleteString below it, which does not break either, so the loop runs into the earlier typing.

I could list the Delete-key case as a third allowed neighbour. It seems more robust to turn the rule around: a DeleteString stops the loop unless `over` is InsertString or UserActionEnd, the two cases where the deletion belongs to a larger replace or user action. The comment needs to say this too. The test should select " we", send a WM_KEYDOWN Delete through WndProc, and check the text. It should then check that one Undo restores the text and a second Undo empties it. Redo should mirror this in two steps, and the later button result should show the text without " we".